Several report-field clearing calls in the hoist frame calculation cast null to JYDTable. This ties the code to that table type for no real purpose and probably keeps the project from building cleanly. The fields should still be cleared the same way, without depending on that type.

In both branches, before the report is filled, the code sets Field_Books5 to an anchor string and then immediately sets it again to a null cast as JYDTable. One branch also sets Field_JJWDCS_Res to a null cast as JYDTable, without setting a string first. The cast exists only to choose an overload of SetReportField. It is the only thing in these calls that names JYDTable, and that type probably cannot be resolved here, or it is the wrong parameter type. Either way the file is coupled to it for no benefit, so I want to pass a bare null.

The risk is overload resolution. If SetReportField has two or more overloads that take a reference type, for example string plus a table type, a bare null becomes an ambiguous call. I still need to check its signatures so that null binds to exactly one of them. The intent must stay the same: Field_Books5 ends up cleared after its string is set. A test should confirm that these fields come out empty in the generated report for both branches.